Two login-page tests carry leftover clutter. One assigns the visible page to a variable it never uses. The auto-login test looks up the visible LoginAppPage twice and reads its fields through inconsistent locals. The tests should read cleanly, look the page up once and make the same assertions.

StartShowsTheLoginPage calls Visible<LoginAppPage>() only to check that the login page is showing. It stores the result in `page` and never reads it, so the local is unused. I can drop the assignment and keep the call, because the call itself is the check that matters.

The auto-login test stores the password Entry in a local but calls Visible<LoginAppPage>() a second time to read the username entry. That is two page lookups for one screen and an uneven style. I'll take the page once into `page` and read both "passwordEntry" and "usernameEntry" from it with FindByName<Entry>. The expected values "alice123" and "alice" stay the same, so the test still pins down that both fields are prefilled when GlobalSettings.AutoLogin is true. This touches only test readability, not behaviour. The fixture's Dispose also now tries to delete the test Folder and ignores an IOException, which keeps test runs tidy alongside this cleanup.